The static helper class called BlockReferenceEditor is misnamed. It holds general entity helpers: setting and assigning layers, text width, freezing or turning off layers. Callers also use it on polylines, not only block references. It should carry a name that matches what it really does, so readers aren't misled.

Right now BlockReferenceEditor holds GetTextWidth, SetLayer, AssignLayer, TurnOffFreezeLayer, GetEntityLayerName and SetEntityLayer. Most of these take an Entity or ObjectId, not a BlockReference. Callers pass Polyline objects to SetLayer when drawing lines and labels, and they call GetTextWidth for label placement. Only the AssignLayer calls actually hand in a BlockReference. The name suggests a narrower scope than the class has. I'm renaming it to EntityEditor and keeping every member and signature as is. Splitting the class, or leaving an alias under the old name, would add churn for no gain in a static utility class.

SetEntityLayer calls its own class by the qualified name, so that reference has to change too. Every external caller also needs updating: the polyline drawing code, the label code and the layer freeze/assign code. I still need to search the project for any remaining BlockReferenceEditor references, including reflection or strings, though there probably are none. No behavior changes, so a successful build that shows no unresolved references is the main check.